When a safe write is interrupted after the old file is deleted but before the temp file is moved into place, only the "~temp" sibling survives. Today the Safe readers delete that temp file, so the last complete write is lost. Instead it should be recovered as the file, and the JSON persistence layer should treat such a file as present rather than missing.

The Safe write path writes to a "~temp" sibling, then deletes the target and moves the temp file over it. That delete-then-move is not atomic. When a Safe reader finds a leftover temp file, it logs the find and always deletes the temp file, then reads the target. If the crash came between the delete and the move, the target is gone and the temp file is the only full copy. Deleting it throws away good data. Checking whether the target exists fixes this: if it does not, I move the temp file into place, log that it was restored, and return so the read continues on the restored file. If the target exists, the write probably never finished its temp file, so deleting the temp file is still right. I also need to update the doc comments on ReadAllBytesSafe and WriteAllBytesSafeAsync to match.

Callers gate on existence first. In the persistence code, a plain FileExists on the JSON file would report it missing and skip the load, so those checks must also accept the "~temp" name. Tests should pin down three cases: temp only, which gets restored with its content; temp and target, where the target is kept and the temp is removed; and a persistence load that succeeds with only the temp file on disk.